In Chaser, the local array holding the loaded taunt clips is named tauntSounds1, which is easy to mistake for the tauntSounds list it fills. Give it a name that says what it holds, so the loading code reads clearly and gets edited correctly. Behaviour should stay the same.

At this point the method sets up a fresh tauntSounds list of strings. It then loads every AudioClip under "Sounds/VO/Chaser/" + gender + "/Taunt" into a local Object array called tauntSounds1. For each entry it appends the full resource path plus the clip's name to tauntSounds. With two names that differ only by a trailing "1", a reader can easily confuse the list of path strings with the array of loaded clip objects. That makes a slip, such as indexing the wrong one, likely when someone edits this later.

I'll rename the local to tauntClips and update its uses in the loop bound and in the name lookup. The array is local to this method, so nothing else should reference it. I'm keeping the loop itself, the path strings, and the gender handling exactly as they are. Behaviour does not change, so no new test is needed. A check that tauntSounds still gets one path per clip for each gender would confirm that.